The shared backing field that holds each brick's geometry list is named `ch`, which says nothing about its purpose. This makes the brick classes harder to read and maintain. It should have a descriptive name that says it holds the brick's current value, used consistently across every brick.

In EtoBrickBase<T> the protected field `ch` backs the public Value property. Every derived brick writes it directly, including the circle brick's constructor and its SetProperties. Those two places assign `ch`, from the passed circle list and from Binder.Value, before reading Binder.Value[0] for origin and radius. The name is opaque, and since it is protected, every subclass depends on it. I'll rename it to `currentValue` because that is what Value returns. This is a pure rename with no behavior change. Writing the field directly, rather than going through Value, still skips OnPropertyChanged, and that matters at least in the curve brick's constructor.

Because the field is protected, the base class and every subclass that touches it have to change together. That covers the circle, plane, point, line, brep, surface, curve, mesh, planar-surface and extrusion bricks, the cylinder, tube and sphere bricks, and probably others. It also includes comments such as the one in the mesh brick that refers to `ch`. The risk to check is a missed subclass, which would fail to compile. A quick search for remaining `ch` references is worth doing. Tests only need to confirm that the bricks build and that Value still returns what was assigned.